CreateRootItems in the role view browser uses generic local names like "list" and "entity". They hide what each variable holds: the root items being assembled and the system partition looked up by its Guid. The method should read clearly, matching the naming cleanup done in the sibling browser items, with behavior left exactly as it is.

Today CreateRootItems builds a list named "list". It adds a RoleViewSystemConfigPartitionBrowserItem when Proxy.EntityManager.SystemConfiguration is non-null. When ShowSystemPartition is set, it fetches the IBOPartition for Guids.SystemPartition into a variable named "entity" and adds a RoleViewPartitionBrowserItem if that lookup isn't null. The name "entity" is especially confusing because the next method, GetChildren, takes a parameter of the same name with a different meaning. I'll rename the list to rootItems and the partition to systemPartition. This matches the role-, partition- and configuration-specific names going into the neighboring browser item classes.

This is purely local renaming. The null checks, the order items are added, and the ShowSystemPartition guard all stay untouched, so nothing outside the method is affected. No new test is needed beyond existing coverage confirming the root items are unchanged: the config item comes first, and the system partition item appears only when the flag is set and the lookup succeeds.